The task-detail form does not line up with the current form and data APIs. Its constructor, its tool-availability handler and its nested panel class call members that do not match what the parent form, the dataset, the document and the command system expose. The project-detail forms are being moved to the same conventions. The task form should start loading from its parent in the same way, bind to the tasks table, take its starting state from the master record's status, and enable its command tools only when the record can be edited.

The constructor calls parent.SetMasterIndex(). It reaches the main table through GetDataSet().HasParentRoot().GetMainTable() and assigns _startingTab from HasMasterForm().GetStartingTab(). No _startingTab field is declared, so that assignment has nothing to store into. The handler tagged CommandId 4082 takes an ActivityGridPage and uses its Source and Working members, which do not fit a command-availability callback. It also calls Document.IsEditable.

I'm making this form match the sibling detail forms, which are moving to the same calls. Each one calls BeginLoad on its parent. Each one registers its main table with GetDatabase() and TableOf() for a named record type, and here that type is the tasks table, not a generic "main table". Each one reads Status from its record. I'll declare _startingTab as a Dalriza.Achieve.PTA.TaskStatus so it can hold that status. The availability handler takes CommandEventArgs, checks ValueControl, sets Handled once, and enables the control through Document.CanEdit(HasMasterForm()). The Handled guard matters: a second handler for the same command must not overwrite the result. The nested RecordDetailFormPanel gets a GetRecord() accessor that forwards to GetRecordInformationForm(), probably because other code expects that name, as in the sibling forms.

The partial half of this class also changes to use GetDatabase/TableOf and CanEdit, and that keeps the two halves consistent. A test should check three things. Opening a task detail registers the tasks table with the given record id. _startingTab equals the master record's Status. Command 4082 enables its control exactly when CanEdit is true and does nothing when the args are already handled or carry no control.